Text and images that slide in from the right do not start at the screen's right edge. Their start points are hard-coded (300 plus the text width, 400 plus the texture width), so on a wider window they appear partway across the screen instead of sliding in from off-screen. Right-origin sliders should start at the viewport's right edge, whatever the resolution.

Right now, when origin is "right", SlidingText sets position.X to 300 + fontSize.X and SlidingImage sets it to 400 + texture.Width. Those constants probably assume a small, fixed window. On any viewport wider than that, the element first shows up inside the visible area. The cause is that the start position knows nothing about the screen. Both classes already reach screenManager, so I'll set position.X to screenManager.GraphicsDevice.Viewport.Width. I'm choosing the viewport width over a bigger constant or an old width plus the element's size because only the viewport follows the real window. SlidingImage keeps setting position.Y from destinationPosition.Y. Left-origin handling is left alone.

For the test, I run one frame so the graphics device exists, then check X after a single 16 ms update. The title's enemy image moves 4 pixels a step, so it should sit at width - 4. A SlidingText with speed 10 should sit at width - 10. Reading the image's private position needs Field to search base classes, not only GamePlayScreen.